The fixed-point scale of 100 is written as a bare literal in many places, including the Mathi helpers and FixedPoint's arithmetic, constants and string formatting. It should come from one definition, so the code stays consistent and the scale reads clearly everywhere it is used.

Mathi already defines INT_UNIT as 100, but almost nothing uses it. INV_INT_UNIT is computed from a separate 100.0f. FloatToBigInt multiplies by 100.0f. FixedPoint repeats 100 in One, PercentageModifier, Square, SquareRoot, the * and / operators, and ToString. Each literal carries the same meaning, so if one ever drifts the arithmetic breaks silently. I'll route every one of them through Mathi.INT_UNIT. While I'm in the square root helpers, I'll drop the temporary result variable and return directly, since it added nothing.

PointOne at raw 10 and PointZeroOne at raw 1 stay as literals. They are specific raw values, not the scale. ToString's "D2" padding still assumes two decimal digits, so it only holds while INT_UNIT is 100. I'm leaving it and probably noting the assumption. This is a pure refactor, so existing behaviour should be identical. A test should pin down values from the comments: 1.50 * 2.00 gives raw 300, 1.00 / 3.00 gives raw 33, sqrt(2.00) gives 1.41, raw -5 prints "-0.05", and FloatToBigInt's rounding is unchanged.